The section page of the web user-interface editor, which shows tabs and cards for each section, is out of step with the rest of the editor. The shared enums for contexts, sections, image types and templates now use new names. The side menu now announces the chosen section differently, and the card list signals its reload differently. This page still uses the old names, so it no longer builds and no longer shows a section when it is picked in the menu. It should once again open the picked section, with the same add templates, per-card permissions and delete behaviour as before.

This page listens for `eContext.RefreshDashboardItems` and, when that arrives, calls `Refresh` with `arg[0]` as the section to show. It also relies on a set of older enum members throughout. `eSection.Areas`, `Plans`, `Scenarios` and `Alarms` choose the item factory and the add templates, and `Devices` decides which tabs get no context menu. The `eImageDataType.PlasticCard_Menu*` values set the move, delete, edit and drop permissions for each card. `eCategories.Unknow` keeps one category out of the tab pages. The template defines include `eAlarmDefine.CaldaieNoRisc`, `eRoomsDefine.PiantaQuotata` and `ePlansDefine.GroundPlans`. When a sub-item is deleted, the page raises `eContext.DeleteSubItem`.

The menu now raises `eContext.Selected_Section` with the section in `arg[0]`, so I should listen for that same context. Registering for it in the constructor and checking it in `OnRefreshElementStatus` restores the link between the menu and this page. The card panel now raises `Refresh_BaseDataGUI` where it used to raise a card-loaded signal. I'll use that context after a deletion instead of `DeleteSubItem`, which probably no longer exists under its old name. Whether every listener that reacted to a delete also reacts to `Refresh_BaseDataGUI` still needs a look.

For the other renames, I'll map each old member to the member that plays the same role. Areas maps to `areas`, Plans to `rooms`, Scenarios to `scenarios`, Alarms to `alarms` and Devices to `categories`. For images, PlasticCard_MenuInit becomes `Card_Home`, and the areas, plans, scenarios and alarms dashboard images become `Card_Zone`, `Card_Room`, `Card_Scenario` and `Card_Alarm`. PlasticCard_MenuPlansAggiungi becomes `Card_Object`. The template defines map to `New_Area`, `New_Scenario`, `New_Alarm`, `New_Room` and `New_Plan`. The menu strip paint uses the `Menu_Header` colour. The tab filter now leaves out `eCategories.All`, which I take to be the entry that stands for "every category" rather than an unknown one. That changes which category is dropped, so I want to confirm this before relying on it. I'm keeping the permission switches unchanged apart from the names. An alias or translation layer between old and new names would only hide the mismatch, so I'm not adding one.

Two compile issues come along with this. The page now needs `EvvaRio.CustomControls` instead of `EvvaRio.DockContents`. That import probably brings in its own type called `Control`, which clashes with the WinForms one. The other updated pages solve this by aliasing `Control` to `System.Windows.Forms.Control`, and I'll do the same here.

A few edge cases matter. The rooms section still adds two templates, a card template and a tab template, and the tab "+" still relies on the null check inside `AddControlPlug`. A new room still takes `m_subElement` as its owner, and that owner is null if no tab has been picked since the last refresh. Tabs in the `categories` section still get no context menu, just as `Devices` tabs got none before. Alarm category cards still keep their special case inside the `Card_Alarm` branch.

A test should show that raising `Selected_Section` from the menu makes this page refresh with the section passed in, while other contexts leave it alone. It should check that the rooms section produces both the room card template and the plan tab template. It should check that the `All` category gets no tab page. It should check that a `Card_Home` card cannot be moved, deleted or edited. It should also check that deleting a sub-item raises `Refresh_BaseDataGUI` and saves.